When reading a device's configuration descriptors fails partway, every later call to GetConfigurations returns an empty or partial list instead of trying again, so the device looks like it has no configurations until it is reopened. A failed read should be retried next time.

GetConfigurations caches its result in Configurations and returns early whenever that field is non-null. The trouble is that the field is set to a fresh empty list before any descriptor is read. The list is filled as each configuration is read, so if a read throws, the exception propagates and the field stays non-null, holding an empty or partial list. Every later call then returns that list as if the read had succeeded.

I will build the list in a local variable and assign Configurations only after the last configuration is added, in the return statement. Catching the exception and resetting the field to null would also work, but assigning once at the end means a failed read leaves nothing behind. The finally block that frees the unmanaged buffer stays as it is. A test should make the first read fail, then check that a second call reads the descriptors again and returns the full set of configurations.